The row-scan loop in the lookup function inside Quoter.AdvancedCalculation uses the opaque local names sel1, sel2, cv and cvv. From these names it is hard to tell which cell is being matched against the search value and which cell supplies the returned result. Please give these locals descriptive names so the lookup reads clearly. Behaviour must stay exactly the same: the same cells are read, and the same number or string results are returned.

For each row r in the range, the loop reads the cell in the range's first column and renders its value as an unformatted string. It compares that string to value. On the first match it reads the cell index_number columns to the right. It returns a NumberExpression if that cell's ResultValueType is Number, and a StringExpression otherwise. The difficulty is readability. The pairs sel1/cv and sel2/cvv differ by a digit or a letter, so it is easy to mix up the key cell and the result cell, especially when someone later touches the unchecked column offset noted in the comment.

I plan to rename sel1 to lookupCell, cv to lookupCellValue, sel2 to resultCell and cvv to resultCellValue. These names match the two roles in a VLOOKUP-style search. I considered pulling out a helper for the repeated GetResultValueAsString(new CellValueFormat("")) call, but I'm leaving it alone. That would go beyond a rename and touch code outside this loop. I'm keeping cvalue and type as they are, because their meaning is already clear from context.

The names are local to the loop body, so nothing outside this block has to change. I still need to confirm that the new names don't clash with anything in the enclosing method. The existing behaviour is kept exactly as it is: the strict string comparison, the first match winning, the unbounded column offset, and the double.Parse round-trip. Any existing tests should pass unchanged. A useful regression test would check that a matching key returns a number from a numeric result cell and a string from a text cell.